The email server settings control is half-wired. The dropdowns for protocol, security, WebDAV authentication, Exchange URL protocol and proxy type are never filled, so users cannot pick anything in them. Changing the protocol between IMAP and POP3 leaves the POP3 authentication choices in place, and the port never follows the protocol or security choice. The control should offer every option in those lists, show the authentication types that fit the chosen protocol, and fill in the standard IMAP or POP3 port for the chosen security. That way users don't have to look up and type defaults by hand.

Today the constructor calls InitializeComponent and then LoadPop3Authentication, and nothing else supplies items to cmbProtocolType, cmbSecurity, cmbWebDavAuthTypes, cmbExchangeUrlProtocol or cmbProxyType. Probably the XAML doesn't populate them either, since the lists are meant to come from the enums. The protocol selection handler only toggles the current-folder controls for the Exchange cases, so the authentication list stays at POP3 forever. SetPort has an empty body, so whatever calls it does nothing. The Binder comment also says only the Impersonate checkbox rebinds, which is too narrow once every input binds through the DataContext.

My plan is to set each combo's ItemsSource to Enum.GetValues of its enum type right after InitializeComponent. That is simpler than hand-listing items, and it keeps the enum's order. Order matters for cmbExchangeUrlProtocol, because Discover picks the URL protocol by value, so I'll note that in a comment. In the protocol handler I'll add Imap and Pop3 cases that call LoadImapAuthentication and LoadPop3Authentication. POP3 stays as the initial load because it is the default protocol.

SetPort will parse cmbProtocolType.SelectedValue into GetEmailProtocol and check whether cmbSecurity.SelectedValue equals SecurityType.Implicit. For IMAP it chooses between Default_ImapImplicitPort and Default_ImapPort, and for POP3 between the two POP3 constants. The Equals is called on the enum value, so a null security selection just counts as not implicit. Exchange and other protocols keep the port the user typed. One edge case is that the parse throws if cmbProtocolType has no selection. I need to confirm the callers only run after _isInitialized is set and a protocol is bound. I also need to confirm the four Default_* constants exist with the right values and that the enum names match those cases.

A test should pin down several things. Each combo exposes all of its enum's values, in order of their underlying values. Switching the protocol to IMAP and back to POP3 swaps the authentication list. SetPort writes the plain or implicit default for IMAP and for POP3, depending on the security choice. The port is left alone for an Exchange protocol.